The local variable in ComposeTableCzynnosc that holds the previous row's recommendation, used to decide when to print "as above" / "jak powyżej", is named PaczkaRekomendacje. The name doesn't say what it holds and breaks local naming style. Readers misread it as a collection of recommendations. It should get a descriptive, lower-camel-case name so the "as above" logic is obvious at a glance. The generated report must stay exactly the same.

In ComposeTableCzynnosc a string starts empty before the table is built. In the row loop, a row's Rekomendacje is compared with that string. If they differ, the recommendation text is written with the zone background style. If they match, an italic, centred "jak powyżej" or "as above" is written, depending on CPlikIntegron.mJezyk. After each row the string is set to item.Rekomendacje. So the variable only ever holds the previous row's recommendation. The name PaczkaRekomendacje suggests a batch, and its capital first letter makes it look like a field or property. I'm renaming it to poprzedniaRekomendacja, which says exactly what it is. This matches the form-closing and new-task handlers, where the reused name powitalne is being replaced with names tied to each dialog's purpose.

This is a pure rename, with three occurrences in one method: the declaration, the comparison and the assignment. The comparison, the empty-string start and the per-row update stay as they are. Behaviour doesn't change: the first row's null Rekomendacje still differs from "", and consecutive null rows still produce "as above". The existing comment already describes the previous-row rule. A test, if added, should pin the output: a repeated recommendation on the next row renders as "as above", and a non-adjacent repeat renders the full text.